The report and picklist data-access methods often store a query result in a local variable whose only use is to be returned on the next line. These names (m_ReturnValue, ss, rt, list and others) add noise and hide the method's shape. Return the query results directly, with exactly the same results, paging and error handling as today.

In the MMReports code, the non-count branches of the dyeing settlement, MM periodic analysis and subcontract settlement-with-inspection reports each declare a typed List such as List<DyeingSettlementReportDTO> m_ReturnValue. They fill it from m_GenericFrameDAL.ExceuteSelectQuery with Sql, LoginDTO, FirstNumber, MaxResult and null, then return it at once. The same pattern appears in many other report and picklist methods that call ExceuteSelectQuery or GetDistinctFieldsFromEachTableQuery. The local does nothing, so I return the call expression directly. I keep the arguments as they are and leave the else branch for Count alone.

Since the local was declared as List<T> with no explicit conversion, the call already yields something that can go into a List<T>. Returning it straight from the method should therefore compile against whatever return type each method declares, though I still build to confirm. The call sits in the same place, so any enclosing try/catch still wraps it. Behaviour should not change. A test should check that each report, called with Count false, gives the same rows for given FirstNumber and MaxResult values as before. It should also check that exceptions from the DAL still reach the existing handlers.